EmployeeScrollerPresenter's Sprites, Localization and RowCellViews still go through the native class and look up getters by name. That ties the presenter to the native runtime, and the values depend on string signatures being right. The presenter should hold its sprites and localization itself, provided the way its other managers are, and it should report its visible rows from its own scroller.

Today all three members call NativeMember.Object with a getter name and a type string. Sprites uses "get_Sprites", Localization uses "get_Localization", and RowCellViews uses "get_RowCellViews" with a List of VerticalRowCellView. Each read crosses into the native object and trusts that the getter exists under that exact signature. Related partials for BaseSlotPresenter, InventoryGoodsSlotPresenter and MimicObject are moving the same way: many of their members are now written on their own fields, transform, button or model, though MimicObject still looks some up on the native class. I want this presenter to match.

Sprites and Localization become plain public fields initialised to null!. They get filled by injection, like the managers, so whatever does the injecting still needs checking to confirm it assigns them before the cards are built. RowCellViews I can derive rather than store. The rows the scroller shows are its active cell views, so I filter Scroller.activeScrollerCellViews with OfType<VerticalRowCellView>. The return type changes to IEnumerable, so callers that index it, take Count, or expect an Il2Cpp list need a look. The result is lazy, and a caller that loops over it while the scroller recycles cells could see the set change, so those call sites may need to materialise it first. A test should check that RowCellViews yields exactly the active vertical row views after a reload, and none of the recycled ones.